The real-estate ribbon tests decide that a screen is loaded, or that a step is finished, partly by watching how many thread-pool workers are busy and waiting until that count has stayed low for 300 ms. That guess breaks easily: the test host and anything else in the process also use pool threads, so runs can be slow, hang until they time out, or pass by luck. The tests should wait only on things the screens actually show or the database actually holds, so they pass or fail for real reasons.

Right now `Loaded` requires both that the unit list's `tsRealEstateIndex` toolbar contains `btnShowCustomization` and that `Quiet()` holds. Each `Until` step also ANDs `Quiet()` with its own `done()`. `Quiet` compares busy pool workers (max minus available) against `_idleWorkers` and reports quiet only when no excess has been seen for the last 300 ms. `_idleWorkers` is a static minimum taken by the constructor before each test. That baseline is unreliable because it is shared across tests, it only ever goes down, and it counts whatever else the process is running. So the condition can flicker or never settle. The number is noise and says nothing about whether this screen's load or save is done.

I am dropping the heuristic entirely rather than tuning the window or the baseline, because no threshold makes an unrelated number meaningful. `Loaded` becomes just the toolbar check. `Until` becomes just `done()`. The `_busy` and `_idleWorkers` statics, `Quiet`, `IdleWorkers`, and the constructor that only called `IdleWorkers` all go. The class still implements `IDisposable`, so its cleanup stays as it is. This fits the shared helpers elsewhere, such as `Ribbon.Add`, which closes the item dialog once an alert answers the save or 2 s after, with no pool counting.

The risk is that some `done()` predicates quietly depended on `Quiet` to let a worker-thread save land first. I need to look over every `Until(...)` call site and make sure each one checks the actual outcome, for example through `Query` against the database, rather than something that is true before the save finishes. The tests should pin down exactly that: each step waits on visible screen state or on stored data, and nothing in them depends on thread-pool activity.